Vehicle pictures are named without a job ID today, even though they belong to the job currently selected. That job is the one whose pictures are shown and reported to the host. A VEHICLE picture should carry that job's ID in its file name from the start, just as a Storage file does.

Right now the name-building method in this model sets oDropNetInitializer.JobID from StorageJobID only when eFileType is Storage. Violation and Document types carry the offline ID or the violation ID, and every other type, VEHICLE included, gets neither. The upload manager makes up for this by checking at upload time. If a file has no job ID, no violation ID and StorageJobID is set, it renames the file to include the job. The drawback is that the job is fixed by whatever is selected at upload, not at capture.

The simpler fix is to treat VEHICLE like Storage when the name is built, so the job is recorded when the picture is taken. The upload-time rename can then go. I also update the summary comment. One edge case is an empty StorageJobID: probably that gives an empty job ID, the same as Storage. A test should check that a VEHICLE name carries StorageJobID and parses back to the job path.